Several test classes each carry their own private copy of the same reflection field reader and recursive control walker, under slightly different names (Controls, AllControls, allControls). The tests should share a single implementation of these helpers, so fixes land in one place and the test files stay lean.

Today RepositoryJobsTests, AdministrationTests and at least two other test classes each define a private static Get<T> that walks obj.GetType() and its base types looking for an instance field by name, throwing MissingFieldException when none is found. They also define a recursive walk over child controls. Some use an iterator with yield, RepositoryJobsTests uses a SelectMany/Concat form named Controls, and one class names it allControls. The copies behave the same: each yields every descendant in depth-first order, with a parent before its children. The shared TestEnvironment class already holds helpers that tests call by class name, such as the single-level field reader and ClickItem. So I put Get<T> and AllControls there as public statics, with the base-type walk kept exactly as it is.

Each test file then imports these with "using static ECMCommander.Tests.TestEnvironment". Its local copies go, and calls to Controls or allControls are renamed to AllControls. I keep the name Get because callers already use it. The existing single-level field reader in TestEnvironment has a different name, so the two should not clash. One thing to check: after the static import, a class that still declares its own member named Get or AllControls will hide the shared one, so no stray local copies may remain. The unused System.Reflection usings in the trimmed files can probably stay. No new test is needed; the existing suites cover the shared helpers.